The motion-type dropdowns in the statement property editor are unreliable. MotionStatementType carries several alias names per value (JointMotion, PTP and Ptp are one value, for example), so the names the editor shows and matches on, which come from ToString(), are not guaranteed to be the canonical ones. Other consumers look forms up by that name too. I want each motion type to have exactly one name, Ptp, Lin, Circ or Spl, everywhere it is used, so that the editor always shows and compares those names. The same cleanup applies to MotionKind.

The property editor builds its allowed values from enum names. GetAllowedMotionTypes yields three entries from JointMotion, LinearMotion and CircMotion, each turned into a string with ToString(). GetAllowedSplineElementMotionTypes returns only the joint type when the current type is JointMotion. Otherwise it returns linear, circular and spline. Separately, the code checks for CircMotion to decide whether to add a CircAngle property, which appears in two branches, and a HELPPOINTEXPRESSION property for the help point.

The root problem is in MotionStatementType itself. It declares Ptp, Lin, Circ, Spl and Custom, then piles on aliases: CIRC, LIN, PTP, SPL, CircMotion, Circular, JointMotion, LinearMotion, SplineMotion, ExpertSpline, Spline and a Default = Lin. When several enum members share a value, ToString() may return any of them. The value behind "JointMotion.ToString()" therefore does not reliably print as "JointMotion", or as "Ptp". The strings the editor hands out as allowed values and the names the current property holds can disagree, and so can anything keyed by the name. MotionKind has the same problem, with CONVENTIONAL, DEFAULT, Normal, Joint, Lin and LIN all equal to Classic.

I could keep the aliases and hard-code display strings in the editor, but that fixes one caller and leaves every other ToString() consumer exposed. The cleaner route is to delete the aliases so each value has a single name. Callers then switch to that name: Ptp, Lin, Circ and Spl here, Circ instead of Circular or CIRC in the position utilities and approach/depart code, and the plain names in the spline command's switch and checks. With no duplicates left, ToString() yields exactly Ptp, Lin, Circ or Spl, and the editor's strings match.

In this file the branching stays the same; only the member names move. Ptp remains the sole spline-element option when the current type is Ptp. Lin, Circ and Spl remain the options otherwise. CircAngle and the help-point property still appear only for Circ. The values Hop, Unknown and CIRCH are distinct numbers and stay. Removing Default = Lin needs care. The path creator compared against Default, which was numerically Lin, and so must now compare against Lin directly to keep the same behaviour. Its MotionKind default likewise becomes Classic.

The main risk is any place that parses names back into the enum or stores them. Enum.Parse, saved programs or resource lookups may still use "LinearMotion", "CIRC" or "Circular", and those would now fail. That probably needs a look across the project, along with every other reference to the removed members. A compile will catch the code references but not string-based ones. The comment left in the enum notes that 074 asks for its forms by name, which makes consistent names the whole point.

A test should pin down the allowed-value strings. GetAllowedMotionTypes should produce exactly "Ptp", "Lin", "Circ". The spline-element list should give "Ptp" for Ptp and "Lin", "Circ", "Spl" for anything else. ToString() on each of the five base values should return its declared name. The property list should include CircAngle and HELPPOINTEXPRESSION only when the statement's MotionType is Circ.